Converting an array of file system rights to German text loses any entry that combines real rights with Synchronize. For example, Modify | Synchronize disappears entirely. Each entry should show its rights with only Synchronize left out, and an entry that is just Synchronize should add nothing.

The array overload of FileSystemRightsToString filters whole elements with `!r.ToString().Contains("Synchronize")`. So an ACL entry like Modify | Synchronize, which is what rules usually carry, vanishes instead of reading "Ändern". Elements that survive the filter go to Enum.Parse on their full text with spaces stripped. A combined value is then parsed as one flag set and handed to GetDescription as a unit. The single-value overload already does this properly: it splits on commas, drops only the Synchronize part and describes each piece.

I will have the array overload call the single-value overload for each element. That keeps one place that knows how to filter and translate. A bare Synchronize element produces an empty string, so I drop empty results before joining and no stray ", " appears. The test should pin down Modify | Synchronize, a bare Synchronize and Read together, giving "Ändern, Lesen".